The start values in this BMS host monitor data class sit behind two private constants named myPublicLab and myPrivateLab. The names say nothing about what the values mean, and "public"/"private" reads like an access distinction that does not exist. Anyone reading the field list or the doc comments has to look up each constant to learn that one is the empty status text and the other is the "Null" placeholder meaning no reading yet. I want these start values named for what they represent, with the doc comments updated to match, and no change in behaviour.

The class declares two private string constants near the top. myPublicLab is the empty string and myPrivateLab is "Null". The summary comment above them already explains their role. Readings start as "Null", which the status checks treat as no data, and the status text starts empty. Every reading field is initialised from myPrivateLab. That covers m_MaxBatteryVoltage, m_BatteryCurrent, m_BatterySOC, the six m_MaxTemperature fields, the six m_LoStatus and m_HiStatus fields, the six m_BatteryVoltage and m_RemainingCapB fields, and m_DayChargeCap and m_DayDischargeCap. Only m_nowStatusString uses myPublicLab.

The trouble is the names. Both constants are private, so "Public" and "Private" do not describe their access, and nothing in them says what the value stands for. "Lab" is unclear too. A reader meets m_LoStatus3 = myPrivateLab and has to scroll up to learn that it means "no reading yet". The second doc comment, on m_nowStatusString, says the field is initialised from myPublicLab rather than myPrivateLab. That sentence only makes sense if you already know what each constant holds.

I'll rename the constants by meaning. The empty one becomes NoStatus, since it is only used for the status string. The "Null" one becomes NoReading, since every field it initialises is a measured value. I also thought about inlining the literals "" and "Null" straight into each field. That would repeat the "Null" sentinel more than thirty times. Any code that compares against the sentinel would then be tied to a bare literal with no single place to change it. Keeping named constants preserves that single place. Folding both into one constant would be wrong, because the two values differ.

The values stay exactly as they are: "" and "Null". The rename must not touch them, because the status checks probably compare readings against the string "Null" to decide whether data has arrived. If anything else in the class compares against myPrivateLab or myPublicLab by name, for example inside a status method or a reset routine outside these hunks, it needs the new name or it won't compile. The constants are private, so no other file can reference them. A search within this file is enough, and the compiler will catch any miss. The summary comment over the declarations already describes the values by meaning and needs no change. The comment on m_nowStatusString does need its two constant names replaced so it stays accurate.

There is one odd detail. Every reading field is marked DebuggerBrowsable with state Never, so the debugger hides the backing fields and shows only the properties. That is untouched here, and it makes no difference to the rename.

This is a pure rename, so there is no new behaviour to test. What a test should pin down is the initial state. A freshly constructed instance should report "Null" for every reading property, such as MaxBatteryVoltage, BatteryCurrent and BatterySOC, plus a sampling of the numbered ones. It should also report an empty status string. If such a check already exists, it should pass unchanged. If not, adding it guards against a later edit accidentally swapping the two constants, which the new names make less likely but not impossible.